The railgun neon test still expects a "navy" material on the hip-weapon gun to glow at the panel share of the neon strength and to go black when the Neon menu toggle is off. The navy part is no longer meant to be part of the neon set, so the test should stop checking it. It should still cover the glow and panel emission behaviour, that the blade stays unlit, and the menu toggle.

Right now the test finds the single live gun and looks up materials by name through the `Mat` helper: "glow", "panel" and "navy". It asserts that glow emission equals base colour times `RailgunNeon.Strength`. Panel and navy emission should both equal base colour times strength times `PanelShare`. All three should go to `Color.black` when "dalvanix Avatar/Hip weapon/Railgun neon/Neon" is selected. The navy material should not be tied to the neon anymore. The test has to drop it, and `Mat("navy")` should also go, because `First` throws if no material with that name is found. Whether the navy material itself changes elsewhere still needs a look on my side.

I'll remove navy from the declarations, from the share assertion and from the toggle-off array. I'll leave glow and panel as they are. While I'm here I'll also remove the redundant `* 1f` on the glow expectation, which changes nothing. The blade-black check and the `finally` that restores the toggle when `Enabled` ends up false stay the same. The test then pins down the full strength on glow, the share-scaled strength on panel, and that the toggle turns off those two.